In the table control, removing a row or clearing the table does not update the current selection. Removing the selected row leaves it selected. Removing an earlier row leaves the selected index off by one, so selection state no longer matches the rows.

Today the remove-at-index path takes the row out of _rows and shifts the later rows up, starting from the removed row's Y. It never looks at _selectRow or _selectIndex. If the removed row was the selected one, _selectRow still points to a row that no longer belongs to the list. If the removed row sat before the selection, _selectIndex now names the row below the selected one. Clear empties the list, and the table's rows when a table is set, but it also leaves the selection pointing at something gone.

The fix is to call ClearSelect when the selected row itself is removed, and to decrement _selectIndex when the removed index is lower. Removals after the selection need nothing. I reuse ClearSelect rather than nulling the fields by hand, so any extra reset logic it contains probably runs too. In Clear I call ClearSelect only when _selectRow is non-null, before the rows are emptied. Tests should cover four cases: removing the selected row, removing an earlier row (index shifts), removing a later row (index unchanged), and Clear with an active selection.